The armour hiding in BodyHider matches items by prefab names written directly into that class. These can drift from the names the plugin actually registers. The chest name in particular looks unlike the others. Hiding should always follow the plugin's own helm, chest and leg item IDs.

Right now BodyHider computes HelmHash, ChestHash and LegsHash from string literals with GetStableHashCode. Those hashes are then compared against VisEquipment's current item hash fields, such as m_currentHelmetItemHash, which are read through AccessTools field refs. The helm and legs literals follow a consistent naming pattern. The chest literal, "ObdaVo", does not, and it is unclear whether it matches the registered chest prefab. If any name is off, that piece never triggers hiding. The plugin already exposes HelmId, ChestId and LegsId, so I want BodyHider to hash those instead. That keeps a single source of truth, and renaming an item can no longer silently break hiding.

These are static readonly initialisers, so they run when BodyHider's type is first initialised. I still need to check that Plugin's IDs are constants or static values set at declaration. If they are filled in later, for example in Awake or from config, the hashes could be computed from null or stale values. A test should equip each of the three pieces in turn and confirm the matching body parts hide, the chest especially.